The server browser and server picker have the game's protocol number, 114, typed directly into many places. It appears in the version-mismatch checks, the "newer/older game version" explanations, the "No server runs your game version" card text and the per-row "you have" label. When the protocol is bumped, every copy has to be found and edited by hand. Missing one makes the browser mark compatible servers as needing an update, or tell players the wrong version number. The browser should always compare against and display the game's actual current protocol, with no hand editing on each release.

Right now ServerBrowser decides compatibility by comparing Info.protocol against a bare 114. OtherVersion and Status both do this, and a protocol of 0 is treated as "no version reported" and passes. The same literal appears in the hover explanation, which picks "newer" when protocol > 114 and "older" otherwise, and in two strings in ServerPickerView. So one fact, the build's protocol, lives in at least six places across two classes. That works only while all seven agree. One missed edit on a bump would leave the browser filtering by one number while saying another.

My fix is to read the value from GameVersion.Protocol everywhere. The code already hints at a shared version source, because the comment in Status says the game's own check still catches unreported versions. That probably means the connection code knows the protocol somewhere. I still need to check that GameVersion.Protocol is the value the handshake actually uses, so the browser and the real join check can't disagree. I also need to check its type compares cleanly with Info.protocol. I'm rejecting a private constant inside ServerBrowser, because ServerPickerView would then reach into the browser for it, and there would still be two sources of truth with the networking side.

The logic itself doesn't change. The check for 0 stays, so servers reporting no version still fall through to the ping checks. The PingMs handling of -1 and -2 is untouched. The "newer" branch still uses a strict greater-than, and equal versions never reach that text because Status only returns NeedsUpdate on inequality. String concatenation of the number works the same whether it comes from a literal or from a member. I should search the rest of the project for other copies of 114 that mean the protocol and aren't covered here.

Tests should pin down that a server reporting GameVersion.Protocol is not OtherVersion and is not NeedsUpdate. A server with protocol 0 should not be marked NeedsUpdate either. Protocols one above and one below should produce NeedsUpdate with the "newer" and "older" messages, and the messages should embed the current protocol value rather than a fixed number.